The sales-plan (soldes) window builds its stock-sheet panel by looking up FicheStock.TabFicheStock in a separate FicheStock plugin assembly, but that type is now expected in the sales assembly. The window should open with its stock sheet, and stop referencing selection and criteria libraries it no longer needs.

The constructor sets the price, then creates the stock sheet by reflection with Type.GetType("FicheStock.TabFicheStock, FicheStock"), docks it in Panel2 of vSplitContainerInfo, and hands it blcPrincipal.browseListe through ITabFicheStock.BrowseCritmod. If the type cannot be resolved under that assembly name, GetType returns null and Activator.CreateInstance throws, so the window fails to open. I'll point the lookup at GestionVte, where the class is probably meant to live now, and keep the reflective creation, the docking and the BrowseCritmod cast as they are. I could reference the type directly instead, but that would change more than the lookup needs.

The plan's editing now moves to the bulk-discount and per-model blocks built on MetierSolde. This form probably no longer uses the SelectionUniversel, RepMetier.Critere, RepMetier.Metier or RepGestionBase.Repartition namespaces, so I drop those usings, but first I need to confirm that nothing else in the file still uses them. A test should open the window and check that Panel2 holds a TabFicheStock wired to the browse list.